The asset name provider no longer compiles against the updated asset-deployment DTO package and the reworked asset source enum. The DTO namespaces have moved, the online source value of the CAD source type has been renamed, and the query executor's id-based lookup overload has changed. The provider should build again and behave as before: online assets use the query path while legacy offline assets are off, and every other source goes through its definition loader.

Right now the provider imports the old `AssetDeployment2.Dto` namespaces and aliases `AssetSourceType` to `Eltador.Cad.Assets.AssetSourceType` inside the namespace. It groups assets by that source type. When the key is `OnlineAssets` and `UseLegacyOfflineAssets` is false, it calls `_assetQueryExecutor.QueryAsync(guids: ...)`. Otherwise it passes the key straight to `ResolveAssetDefinitionLoader`. After the package update, the old DTO namespaces, the `OnlineAssets` member and the `guids` parameter no longer exist in their old form. The CAD enum's online member is now `Remote`, and `QueryAsync` takes `searchTerms`, `category`, `tags` and `variantIds` instead of `guids`.

I'll drop the alias and fully qualify `Cad.Assets.AssetSourceType.Remote` in the comparison, the same way the favourites store is being updated. With the alias gone, a bare `AssetSourceType` resolves to the other enum, the one the resolver expects. So the resolver call needs an explicit cast of the group key. That cast converts by underlying value, not by name. I still need to confirm that both enums give matching members the same numeric values; if not, a mapping switch is the right choice. For the query, I'll pass null for the search terms, category and tags and hand the ids to `variantIds`. I should check that the executor treats null filters as "no filter" rather than "match nothing".

The remaining `using` lines just move to `AssetDeployment.Dtos`. A test should pin two things. First, remote assets with the legacy flag off reach `QueryAsync` with exactly the grouped ids and null filters. Second, each other source resolves the loader for the matching source value after the cast.